The loop in ExternalToolStore that loads saved tool entries uses meaningless local names like "result" and "item2". These make the code harder to read and review. Rename them to describe what they hold, without changing any behavior.

Right now the loading loop walks each dictionary in the list. For each one it calls Enum.TryParse for a ToolKind into a variable named "result". Then it builds an ExternalTool from three looked-up values plus that kind, stores it in "item2", and appends it to Tools. The names say nothing about meaning. "item2" in particular reads like a second dictionary entry next to "item", when it is really the constructed tool. I'll rename them to "kind" and "tool". That matches the constructor argument and the collection they end up in. I'm keeping the StringTable.Get lookups and the DictionaryExtensions.GetValueOrNull calls exactly as they are.

This is a pure local rename, so the TryParse fallback behaves as before. When parsing fails, "kind" keeps the default enum value, just as "result" did. Nothing outside the loop refers to these locals. There is no new behavior to pin down. Any existing test that loads stored tools and checks their fields and kinds should still pass unchanged.